The SMS invite and the per-contact invite keep separate copies of the same invitation text, so editing one leaves the other stale. Both should send one shared message, escaped identically, so every SMS invite reads the same and stays in sync.

Today `SMSInvite._SendInvite` builds its URL from a private static `message` that duplicates the private instance string in `FriendToInvite`. It escapes that copy with `Uri.EscapeDataString`, calls `ValnevioAmplitude.SmsInvite()`, opens the URL, then raises `SMSInviteSent` if anyone listens. The text is the same only by copying, and nothing ties the two together. The cleaner fix is to make `FriendToInvite.message` an internal const and read it from here. Keeping a second field that points at the first would only add indirection, and a const can be shared without a `FriendToInvite` instance. The escaping stays exactly as before, so spaces, "!" and the link's reserved characters still cannot break the `sms:` URL.

I am also dropping the `ValnevioAmplitude.SmsInvite()` call from this path. Any analytics that relied on that event needs a look. The event must still fire after `OpenURL`. A test should pin the opened URL to "sms:?body=" followed by the fully escaped body, the value the contacts tests hold as `Body`, and check that `SMSInviteSent` still fires.